The shared enum library is renamed from MELRADEXStdEnumLib (class MELRADEXEnums) to SPIStdEnumLib (class SPIEnums), and the project no longer builds against it. This file's diagnostic string output still casts its TLS cipher suite, TLS protocol and FTP security values to enum types under the old name. It should use the renamed library so the build succeeds and the log text stays readable.

The string-building method here appends AllowedTlsCipherSuites, AllowedTlsProtocols and FtpSecurityType by casting the stored values to fully qualified enums under MELRADEXStdEnumLib.MELRADEXEnums: TlsCipherSuite, TlsVersion and SslMode. That makes the formatted output show enum names rather than bare numbers. Once the library becomes SPIStdEnumLib.SPIEnums, those qualified names no longer resolve. I keep the fully qualified form and only change the namespace and class prefix. A using static import would also work, but elsewhere in the project fully qualified references sit alongside using directives, and staying with full qualification keeps this edit small. The FtpConnectionType cast uses an unqualified ConnectionType, so it does not need to change.

The other files are being updated in the same sweep: using directives, aliases, and MELRADEXBase.DBDateZero moving to SPIBase. I still need to search the whole project for any leftover MELRADEX references, including comments such as the one on the JobStatus constructor. A test should check that the formatted string still prints the symbolic enum names for these three fields, so that the output reads exactly as it did before.